When the last call on an extension ends, subscribers to the call field over the WebSocket get no update telling them the field is empty. Their view keeps showing the ended call. They should receive an update with no current calls so the UI clears.

The call field subscription in the telephony service already delivers the initial calls and pushed upserts. The test shows that an upsert with status "ONLINE" arrives as a single entry with CallFieldStatus.Online. What is probably missing is handling for the path where the server removes a call. When the removed call was the last one, no update seems to be published, maybe because an empty call list is filtered out or treated as "nothing to send". The fix I prefer is to always publish after a removal, including an empty CurrentCallField. A special "cleared" signal would be the other option, but it adds a second shape that clients would need to learn.

I expect to touch the notification handling for call removal on the agent side, and perhaps the test server state so that RemoveCall (here with "1001" and 17) pushes an event. The test should extend the existing scenario: after the online upsert, remove the call and assert that the next update's CurrentCallField is empty. That pins down that an empty update is actually delivered and not swallowed.